The test helper that runs a Payex purchase blocks synchronously on the EA management initialisation before it starts the purchase. Blocking on async work in tests can deadlock or wrap failures in AggregateException. The helper should wait on both steps asynchronously, so failures surface with their original exception types.

Right now the Purchase helper builds a PayexEAManagement over a ScriptedDal, hooks ProgressUpdate into the progress list, and then calls InitAsync().Wait(). After that it returns the PurchaseAsync task directly. That Wait blocks a thread on async code. If InitAsync throws, the test sees an AggregateException instead of the real error. Under a synchronization context it could also deadlock. Dropping the Wait and simply returning a continuation would be awkward, and mixing blocking and non-blocking calls in one helper is the root problem.

I'll make the helper async, await InitAsync, and await PurchaseAsync too. Its signature stays Task<TransactionResponse>, so callers probably need no change, though any that rely on it blocking still need a check. The subscription to ProgressUpdate still happens before initialisation, so progress messages from init are still captured. Tests that expect failures should now see the unwrapped exception.